The trigger level knob reads the wrong channel's scale. It follows whichever channel tab is in front, not the trigger source. With A2 as trigger and A1 in front at a different offset, the A2 trigger level drifts through a file load, a save, or a trigger source change. The level should stay on the trigger channel's scale.

SetKnobTriggerLevelPosition turns a level into a knob index, counted from the bottom of the offset-shifted range. Today it picks CH2 or CH1 from HW.vars.DSOD[ActiveMSO].ActiveCh, which is the channel tab in front. SetupknobTriggerLevel builds the knob list from the trigger channel, with CH1 used when the trigger source is not an analog channel. So when the trigger is on CH2 and CH1 has a different VDiv or offset and is in front, the index is worked out on one scale and read back on another. An index that falls outside the knob range is ignored, so the stored level can be lost or come back changed.

My fix is to choose the channel from TrigChan instead: CH2 when TrigChan equals DLPlatform.CH2, and CH1 for anything else. That matches how the list is built, including non-analog trigger sources. I also need to update the doc comment to say this. Other places that read ActiveCh for trigger scaling probably need a look too.

A test should open a file with TrigChan=1, TrigLevel=1500 and a CH2 offset that is not zero. It should check that ActiveCh is 0 and TrigLevel[1] is 1500, then save and find TrigLevel=1500 in the file. Last, it should switch the trigger source away and back, and check that a level of 0 stays 0.